Several helpers in the shared Common code hold on to resources or misbehave at the edges. The image helpers that read size, corner pixels or one pixel from a picture file keep the file locked after they return. A failed download leaves the response and the half-written file open. A server that sends no content length breaks the progress bar. Restoring a zip copies only the top-level files, so anything in subfolders is lost. Error-log reports sent to the remote site break when the text contains characters like & or spaces. All of these should just work.

The three picture helpers each build a Bitmap from a file name and read from it: one builds a "W…H…S…" string from width, height and file length, one strings together the HTML colours of the corners, and one returns a single pixel. None of them disposes the Bitmap, and GDI+ keeps the source file locked until the object is finalised, so a caller that then moves or deletes the picture can fail at random. I dispose the bitmap once the values are read. In the pixel helper the out-of-range check returns early, which would skip the disposal. So I turn it around: read the pixel only when startX and startY are inside the image, then dispose either way. The result for an out-of-range point stays the default rstColor.

The byte-array-to-bitmap helper returns new Bitmap(new Bitmap(ms)). The inner bitmap is thrown away undisposed. Copying is still right, because it frees the result from the stream. So I keep the copy and put the intermediate bitmap in a using block. The returned bitmap stays the caller's to dispose.

In DownloadFile the response and the FileStream are locals inside the try. Any exception after they open goes to the catch, which logs and returns 0 with both still open. That leaves the target file locked for the next attempt. I move myrp and so up above the try and close them in the catch when they are set. A second problem comes from ContentLength. It is -1 when the server sends no length, and assigning that to prog.Maximum probably throws. The whole download then fails over a cosmetic bar. The simplest choice is to drop the bar for that download by nulling prog, so the later progress updates skip it. Setting an invented maximum would only mislead. I still need to check that the success path closes both objects, so the new variables don't hide a leak there.

The two page-fetching helpers close the StreamReader by hand after ReadToEnd. If the read throws, the reader and the response stream are never closed. A using block fixes that and changes nothing on success.

The zip restore loop walks bakPath with TopDirectoryOnly and copies each file into savePath. A backup with subfolders comes back incomplete. I replace the loop with CopyFolder(bakPath, savePath). The StringBuilder sb1 next to the loop is never used, so it goes too. I still have to check that CopyFolder recurses and overwrites existing files the way the per-file copy did. Errors are still swallowed by the empty catch, as before.

For the error log, the remote URL is built by plain concatenation of lbl, log, khh and km. A message with &, #, = or spaces cuts the query short or corrupts it. Encoding each value with WebUtility.UrlEncode keeps the report intact. The other files in this batch close registry subkeys and fix duplicate column naming in the Excel readers, all in the same spirit. Tests should show the following. A picture file can be deleted right after each image helper returns. An out-of-range pixel request still gives the default colour. A zip with a nested folder restores that folder under savePath. A download with no content length succeeds with a progress bar passed in.